Saving the profile with a different preferred language never tells the user to restart the app, so the new language looks like it was ignored. After a successful save that changes the language, the user should be asked to restart. Saving again with the same language should not ask.

After the service accepts the profile, the update handler writes Profile.Shop and Profile.PreferredLanguage into Settings. Only then does it look up selectedLanguage in _languageList by Settings.CultureInfo. Because the culture has already been overwritten, the lookup always finds the new language. Whatever follows, probably a comparison with Profile.PreferredLanguage that decides on the restart prompt, then sees no change and stays silent. The fix is to read the stored culture before assigning the new one, so selectedLanguage holds the language the app is running in now. I prefer this small reorder to adding a separate "previous culture" variable: the existing lookup already expresses that intent, and other settings keep the ordering the comment describes.

One edge case still needs a look. If the stored culture is not in _languageList, FirstOrDefault returns null, and the code that uses selectedLanguage must handle that. The test should pin this sequence: after saving a changed language, a success alert and then the restart alert appear. A second save with the same language should show only the success alert, now in the new language, with no second restart prompt.